The menu decides which buttons to show by comparing the game state against bare numbers such as 0 and 1. That hides what each state means and breaks silently if the state values ever change. The menu should check the named game states instead and keep the same button behaviour.

In menuCtrl, the refresh reads the previous state through gc.GetGameStateMae() and compares it with literals. Restart is shown unless the state is 0. Result is shown only in state 1. Volume and quit are hidden when the state is 1 and gc.ChkGameEnd() is true. The comment says 0 is the home screen. The GameController summary says its State values are CommDef.Gstat's, so Home and Play are presumably 0 and 1. Other places that switch on state, such as DispChange, are moving to CommDef constants too, and menuCtrl should match them.

I'll replace each 0 with CommDef.Gstat.Home and each 1 with CommDef.Gstat.Play, and leave the logic alone. I keep the int from GetGameStateMae and don't switch to the GameController.State enum. That way the Equals comparisons keep int semantics, provided the Gstat members are int constants, which still needs a check. If they are an enum, Equals on an int would always be false and every button's visibility would stop depending on the state. A test should pin down the button visibility for home, for play mid-game, and for play after the game has ended.